The dialog and property-page handlers in this part of the code call helpers with short names that say nothing, such as olp, olw, oma, omf, rrv, ryv, rqa and tjq. It is hard to see what a handler does without jumping to each callee. Examples are the GetMessageMap wrappers, the ProjLum input-change handlers, the iso-value list copy and the preferences replacement. I want these call sites, and the comments around them, to name what each helper does. Behaviour must stay exactly the same, and the existing tests must keep passing.

Each GetMessageMap wrapper in this file is a single call: LumQualityFigPage calls olp, ProjLum calls olw, ReplaceProjLum calls omu, and so on through osf for CostCalcDlg. None of those names says that it returns that class's message map. ProjLum_OnFirstInputChanged and ProjLum_OnSecondInputChanged call oma, then set control 14003 to 0. ProjLum_OnCommand calls omf. The iso-value page uses rrv, ryv and rqa to fill its float array and its selection short. The preferences code calls tjq before delete. Someone reading these handlers has to look up every callee to follow them.

The callees themselves show what they do. oma reads dialog items 14013 and 14014 into offsets 884 and 888, so it reads the block counts. omf takes the width count, the length count and a rotation, and builds a block. rrv sends message 395 to the list box and returns the count. ryv returns entry i as a float, or 0 when the entry is out of range or not a number. rqa sends message 240 to the radio button, which reads its check state. tjq frees the pointer held at offset 76 of the preferences object, so it acts as the destructor. The map builders are one-line AfxMakeMap calls per class. The fix is to rename the definitions to ProjLum_ReadBlockCounts, ProjLum_GenerateBlock, ClxListBox_GetCount, ClxListBox_GetItemFloat, ClxRadioButton_GetCheck, Preferences_Destruct and ClassName_MessageMap, then update every caller.

I rename rather than add descriptive wrappers around the old names. Wrappers would leave two names for each helper and double the surface for no gain. The bodies stay as they are: no message numbers, offsets or control ids change. The AfxMakeMap cache fields behind each map, such as s_olp, can probably keep their current names. The obstacle dialog maps already pair a renamed method with a cache field like s_mim, and renaming fields as well would widen the change without helping readability. I follow the same Class_Action naming the file already uses for its handlers, so the new names read consistently next to ProjLum_DoDataExchange and the others.

Comments also need attention. The summary above ProjLum_OnFirstInputChanged names oma directly, so it has to refer to ProjLum_ReadBlockCounts or it will point at something that no longer exists. The iso-value comments describe offsets 140, 220, 224, 312 and 396 and the 20-float limit. Those remain true and stay as written. The edge cases there, an empty list storing 0 and no radio checked giving 8, depend only on the helpers' bodies and the handler's own loop and branches, which do not change.

This is a rename spread across files. The definitions live in the helper and message-map files, and other callers have to move at the same time, or the build breaks. One example is the ReplaceProjLum OK handler, which calls the lum-type setter. The tests also call some of these helpers directly, such as the list-box count and item reads in ControlsTests, and they need the new names. Other short helper names nearby, for example the check-box and combo-box ones, still need a look, but I leave them for a later pass to keep this one reviewable.

A test here should show that nothing changed in behaviour, not add a new feature. The list-box assertion is the clearest check: two entries "2.5" and "x" give a count of 2, then 2.5, 0 and 0 for indices 0 to 2. Those expected values must stay identical under the new names. Beyond that, a clean build and the existing dialog tests passing unchanged confirm that each renamed map and handler still reaches the same code.